When saving a mutation entry fails, the data that was already written is meant to be undone for that mutation. It is not. In two save paths, the cleanup after a zero insert count, an Npgsql error or a general error is keyed to the taluka id instead of the mutation number. The wrong records are targeted, or nothing is removed at all, and partial rows for the failed mutation stay in the database. Rollback should remove exactly the entries of the mutation that failed to save.

In this file, two save routines write mutation data in several steps. The results are counted in retamut, retbmut, retcmut and retdmut. If any of those counts is zero, or if an NpgsqlException or another exception is caught, the code sets the failure message and calls funcRollBackEntry(DataBaseName, SchemaName, ccode, talukaid). The last argument is wrong. The rollback is meant to delete what was just inserted for one mutation under one village code, so it has to be keyed by the mutation number. The taluka id has nothing to do with which mutation rows were written, so the cleanup misses the partial rows it should remove.

The fix is to pass mut_no in all six places: the zero-count branch and both catch blocks, in each of the two routines. mut_no is the value these routines use as the mutation number, so it matches the key of the rows being written. I am not changing funcRollBackEntry itself. Its signature already takes a mutation number, and other callers in the library pass mutation values too, which suggests the callers are what is wrong, not the function. The messages and the early return after the zero-count branch stay as they are.

The same mistake probably exists in sibling entry classes. Several of them pass a taluka code or a stale variable instead of the mutation number used in their inserts, so each caller needs a check. A test should force one insert step in each routine to return zero, and also make one throw. It should then confirm that no rows remain for that ccode and mut_no, and that rows belonging to other mutations in the same taluka are left untouched.